The project task validation rules look up priority and status codes by passing hard-coded strings such as "TaskPriority" and "TaskStatus". A typo would slip past the compiler, and renames would be missed. These lookups should use the shared, strongly typed validation type.

Right now the priority rule returns early when the new entity is null or the priority code hasn't changed. If PriorityCode is non-blank, it calls IsValidValidationCode with the project id, the literal "TaskPriority" and the code, and it throws "Invalid Priority Code" when that call fails. The status rule does the same thing with "TaskStatus". These magic strings are fragile. A misspelling still compiles and fails only at runtime. I switch both calls to ZALNETIA.Common.Domain.ValidationType.TaskPriority and ValidationType.TaskStatus so the compiler checks the name and there is one authoritative list.

This only works if IsValidValidationCode's signature accepts ValidationType. That probably means updating the base rule or adding an overload. I also need to check that the enum member maps to the same stored value the string did, such as its name, so existing codes keep validating. The null, blank and unchanged short-circuits stay the same. Tests should confirm that a valid code passes, an invalid code throws the same message, and a blank code skips validation.